Once a popup panel has been closed (entered, then exited), it still reacts to prompt popup events, so a later prompt can bring its background back on screen. A closed popup should stay hidden and ignore new prompts until it is entered again.

The popup panel probably subscribes to PromptPopupEventArgs on the game event manager when it is entered and does not unsubscribe in OnExit. A prompt triggered after exit still reaches its handler, which activates the "background" child. The fix is most likely to unregister the handler on exit, mirroring the registration on enter, rather than adding an "is open" check inside the handler. That way an exited panel holds no subscription at all. I still need to confirm where the subscription is made and which method removes it on the EventManager.

The test should pin down exactly that sequence. Swap in a fresh EventManager and PlayerManager, and put the original event manager back in a finally block. Load the "uipopuppanel" prefab from the "uipanel" addressables group, advancing one EngineLoop frame so the load completes. Instantiate the prefab, call InitPrototy, OnEnter and then OnExit. Trigger a Guide prompt and assert that the background stays inactive.